The converter between our `PropertyType` values and .NET system types has no test for `PropertyType.Decimal`. A decimal property should map to a system type and back to `PropertyType.Decimal`. This must hold for both the static helpers and the `TypeConverter` path, so that regressions in decimal handling get caught.

The test class covers several `PropertyType` round trips through `PropertyTypeToSystemTypeConverter`, plus a case where a system type has no listed mapping and, going by the test name `UnlistedSystemTypeBecomesNothing`, maps to nothing. Decimal has no coverage. If its mapping were missing or asymmetric, the value could silently be treated as unlisted. I want a test that takes `PropertyType.Decimal` through `ConvertToSystemType` and checks that `ConvertToPropertyType` brings back `PropertyType.Decimal`.

I also check the instance `ConvertTo(null, null, type, typeof(PropertyType))` path. It is a separate entry point and could diverge from the static helper. I do not assert the exact system type in between, only the round trip, which keeps the test focused on symmetry. The converter itself probably already handles decimal. That still needs a look, and if it does not, the mapping in both directions must be added alongside this test.